The club info view no longer compiles against the current club dialog and lobby code. It still pulls in a long list of namespaces and aliases it never uses, some of which are gone or moved. It refers to a join-state name that the dialog has since renamed. It also calls the parent's join method with an outdated signature. I want this view building again so that the "My Club" screen works end to end: listing members with their roles, promote, demote, kick, join and leave.

Right now this partial class opens with a large block of using directives: PowerUp helpers, Ciragan, croupier, intercom, the Facebook and Taplab event services, international, Json, Jwt, the market entity service, net thread, spyglass, web data. It also has aliases for ZoneCommands, the MFS button types and ScooterStates. As far as I can tell, the file's own code uses only the GuildsV2 types, the MarketV2 entity, ZLocalization, and the ProtocolValue and VInt aliases. Everything else is dead weight, and some of those namespaces probably no longer resolve. I'm trimming to what's used and adding LambdaModel, which the updated join call probably needs for its types. I want to confirm that against the other partial files, because a using directive only covers its own file.

The join flow checks `_parentViewModel.GetPreviousState()` against `BeachClubDialog.ViewState.JoinContent`. The dialog's enum now calls that state `Join`, so the case label has to follow. The "join_co-op" analytics type and the `BeachClubJoinContents.ViewResults` check stay as they are.

`JoinAlliance` now takes a second argument. It is probably a completion callback. This view does nothing after joining beyond what the parent already handles, so passing null keeps today's behaviour. I could instead wire up a callback here to refresh the info panel, but the parent owns the state switch after joining, so I'll leave that to the parent. I should still check that the parent tolerates a null callback.

The new members test drives the whole "My Club" path. It checks leader, moderator and member role keys and one member's level in the cells. It checks that promote, demote and kick each go through the confirmation dialog and update the server roles. It checks that leaving clears the current alliance and hands leadership to the remaining member. A join test that goes through the renamed state would also be worth having.